Damage on the car mesh shows up in the wrong place once the car has moved or turned away from its starting pose. Bullet marks and collision dents should appear, and push in the right direction, at the real impact point on the car.

The damage routine gets a hit position and a point that sets the dent direction. Both appear to be in world space. Vertices in meshData are probably in the car's local space. Today it computes pos as initPos + rotInv * pos. That rotates first and then adds the offset instead of subtracting it, so it is not the inverse of local-to-world at all. It also only rotates point_to_dir and never translates it, yet it later uses point_to_dir as a point in (v - point_to_dir). Both errors disappear only when initPos is zero, which is why the bug hides near the origin.

The correct inverse is rotInv * (p - initPos). I'll apply it to both inputs and store the results in new locals, hit and dir, so the parameters are not overwritten. Both FastLen and the push vector will use these locals. The bullet's len < 0.5f test and the power_dist falloff depend on this distance, so they start working once the space is right. I still need to confirm that callers really pass world-space values and that initPos and rotInv describe the car's current pose. A good test moves and rotates the car, hits a known vertex, and checks that only nearby vertices change colour and that they move away from the direction point.